A DataDropDownList whose DataTextField and DataValueField are the same column does not bind properly once HeaderText is set. It should still list the distinct values, filtered by ExtraCondition, with the header item included, just as it does without a header.

When the text and value fields match, the query builder always appends "SELECT distinct {0} FROM {1}" to strSQL. It does this even when strSQL already holds text. Judging by the @ShowAllText parameter nearby, the header or show-all handling probably puts its own SELECT into strSQL first. Tacking a bare distinct SELECT onto that most likely gives malformed SQL, or loses the link to the rows that follow. The else branch probably already builds the statement in a form that can follow an existing prefix.

So I'll take the distinct shortcut only when strSQL is still empty. In every other case the general path handles it. That is less work than teaching the distinct branch to combine with a prefix. The plain case with matching fields and no header keeps its current query.

I'll extend the existing ExtraCondition test. It sets HeaderText, binds again, and expects Apple, "Pick a fruit" and Plum. That pins down three things: the header item is present, Pear is still filtered out, and there are no duplicates. The expected order puts the header between the fruit names, so the test also fixes how the header sorts among the values.